Several finance-administration test classes each declare their own private do-nothing notification sink, called Channels, so that services under test can send notifications without anything happening. The copies are identical, and each one makes its test file import data-access types it otherwise has no use for. I want one shared, reusable silent notification channel in the test support library that any module test can register, so these tests stop carrying duplicated stubs.

Today the OCR-notify tests and the replace-voucher tests each define a nested sealed class, Channels, that implements both INotificationSinkFactory and INotificationSink. Its CreateNotificationSink returns itself and its IngestNotification ignores everything. The tests register it on host.Container so the services can reach a sink. That stub is the only reason these files import WorkBook.Shared.DataAccess (for IDbConnector), and in the replace-voucher file it is also the only reason for System.Collections.Generic (for List<int>). Other tests probably have the same stub and still need a look.

The natural home is WorkBook.Tests.Support. It already provides ModuleTestHost and RecordingConnection, so tests reach it without new imports. I'll move the class there as a public sealed type that keeps the same two-interface shape and the same no-op behaviour, with a doc comment saying it swallows what it is sent. Then each test registers the shared instance and drops its nested copy and the imports only it needed. I'm not turning it into a recording fake. No test here asserts on notifications, and adding a feature nobody uses would muddy the intent. Nothing observable should change in the tests. The check is that they still build and pass with the shared sink registered.